The hole-table helper, along with other shared helpers such as the sheet-metal and thread-sleeve ones, is moving to the Lorbetor name. Call sites still refer to it by the old Robo name, so they need to use the renamed helper and keep building and producing the same hole tables.

In AnalizaTabeliIRzutow, when a hole table is needed and MaPunktySlotowDoTabeli is false, the code calls RoboHoleTableHelper.UtworzTabeleOtworow with the app, sheet, view and point, passing True, True. When slot points exist, it goes through RoboCutoutHoleTableAdapter.CreateMixedHoleTableBatch instead. The helper now lives under the name LorbetorHoleTableHelper, so the old reference will probably no longer resolve. The fix is to point this call at LorbetorHoleTableHelper.UtworzTabeleOtworow with the same arguments and leave the branch logic alone. I do not keep an alias under the old name, because the other callers are being updated the same way.

Other call sites need the same rename. These include PobierzIndeksKolumny, ObrobTabeleOtworow and EscapeXml in the cutout adapter, the copy rule and the shaft dimension helper. RoboCutoutHoleTableAdapter keeps its name. A test should check that both branches still build a table, and that the plain branch still behaves the same with the two True flags.